On the Lookups page, clicking Delete on an item can remove the wrong entry when two items in a list share the same display text. The earlier duplicate gets removed instead of the one clicked. Delete should always remove exactly the entry the user clicked.

Right now Delete looks up the item to remove by searching SelectedLookup.Items with FirstOrDefault for the first entry whose Display equals Item.Display. When two entries share a display text, that is always the earlier one, even if the user clicked the later one. The doc comment already describes this behaviour, so it is known and intended to change. The component holds the clicked LookupItem instance in Item, so I can match with ReferenceEquals instead of text. I could match on Value as well as Display, but values can repeat too, and identity states exactly what I mean. If the instance is no longer in the list, FirstOrDefault returns null and nothing is removed or saved, as before. The comment needs rewriting to match.

The test should add a second "Overheat" entry to Alarm Codes. It should delete the one showing "Value: [0]" and then check that the saved list keeps only the entry with value "-1". The old code would have removed the other entry and failed this check.